Rotating or reading keys for a Cosmos DB (document DB) resource does not work when the caller passes in an access token they already hold. The management client cannot be built from a plain bearer token, so Cosmos DB secrets cannot be rotated into Key Vault like the other resource types.

The method that builds the Cosmos DB manager configures the Fluent `RestClient` for `AzureEnvironment.AzureGlobalCloud`. It then hands `WithCredentials` a bare `TokenCredentials` wrapping `authToken`. The Fluent builder probably expects its own `AzureCredentials` type, not an arbitrary `ServiceClientCredentials`. So this path is what breaks. The resulting client is passed to `CosmosDBManager` with the subscription id from the tags. Everything from that point on is fine.

I could switch to one of the `SdkContext` credential factories. Those sign in with a service principal, though, and this code must reuse the caller's token. Instead I'll wrap the existing `TokenCredentials` in `AzureCredentials` as the ARM credentials. Graph credentials and tenant stay null, since the token is already issued and Cosmos key operations make no Graph calls. The environment repeats the global cloud, so the comment about other clouds stays true. The change also needs the `Fluent.Authentication` namespace imported. A test should confirm that building the manager from a token no longer fails and that requests carry that bearer token.